The shared stand helpers (the barrage, ring effect and teleport-point helpers) have had their signatures reworked, and this stand's barrage and reflect code no longer match them. Bring the calls up to date so the stands build again and every move behaves as it does today.

Right now this stand calls Barrage with named arguments: reach, damage, hitReach, launch and onFinish. Those names probably no longer match the reworked signature; another stand's heal parameter is now healAllies, for example. I'll switch to positional arguments in the order dir, reach, damage, hitReach, launch and then the callback. That order still needs a check against the new signature, because a swapped float would compile and quietly change damage or reach. The onFinish lambda keeps its `if (last)` guard, so each target is still stunned for 0.5 once, at the end of the barrage.

The reflect branch calls RingFx.Spawn with four values and needs an extra trailing value. I'll pass 0.25f. It is probably meant to keep the ring looking as it did before, and that is worth confirming. Other stands need the same update: Barrage calls go positional, except that one renames heal to healAllies, and FurthestClear and SendRing get an explicit false. A test should confirm that the barrage stuns once at the end, that reflected projectiles still hit their shooter, and that the reflect ring looks unchanged.